The fill editor offers corner choices in its lists, but a hatch can carry a corner style those lists do not name, such as bevel on a line pattern, corner-bevel on an offset pattern, or circular on an inside/outside offset pattern. Opening such a hatch and pressing OK must not quietly swap its corners for one of the listed choices. The pattern should come back with the same kind and the same corners it had. This needs a guarantee that holds for all three pattern kinds, so later editor work cannot break it unnoticed.

The editor takes its input through `PatternList` and hands the edited patterns back through the same property. The risk is in how its corner lists are filled. If OK rebuilds each pattern from whatever the corner list has selected, a style the list does not contain could be dropped or fall back to a default. I still need to check in the form whether it writes back a corner only when the user actually picked one, or always. Either way, what I want now is a test that pins the behaviour down, since nothing covers it today.

I'll build one pattern of each kind: `HatchPatternLine` with `Bevel`, `HatchPatternOffset` with `CornerBevel`, and `HatchPatternOffsetInOut` with `Circular`. Each gets only the spacing, gap and count values it needs to be valid. For each one I open a fresh `I_UI_FillForm` and press OK through the existing `PressOkInFillEditor` helper, passing type indices 1, 2 and 3 in that order. I assume those indices select line, offset and in/out, which is worth checking against the helper. The result code must be 0.

The test then checks three things: exactly one pattern comes back, it has the same runtime type, and its `CornerStyle` equals the original. I read `CornerStyle` by reflection because each pattern class probably declares its own property rather than sharing one on `HatchPattern`. Reflection lets a single loop cover all three kinds. The cost is that a missing property would fail at run time instead of at compile time.